The test comments in the debug-tools tests open with labels like "E1:", "E2:", "E3:", and the class header says "E1-E3". These codes point at an outside numbering that a reader of the code cannot look up. The platform tests carry the same kind of "B1"–"B4" labels. I want the comments to describe each scenario on its own terms, with no opaque labels, so they stay meaningful as tests are added or moved.

The header comment of ToolsDebugTests opens with "E1-E3:". The comments above the three scenario tests open with "E1:", "E2:" and "E3:". Those tests cover the SDK console and API test window, the admin shortcuts and develop panel, and the Console scene reached by five quick Shop taps. Nothing in the file defines what these codes mean. They only tie the tests to some outside list, so someone reading or reordering the tests gains nothing from them and may wonder what they refer to. The prose after each code already says what the scenario does, so the label is the only thing that needs to go.

I will drop the prefix and capitalise the first word so each sentence still reads cleanly: "The debug consoles…", "The developer's platform…", "The developer's account…", "Five quick Shop taps…". The rest of each comment and all test code stay as they are. Renaming the labels to something clearer is the other option, but the test method names and descriptions already identify the scenarios, so removing them is simpler. The same clean-up belongs in PlatformTests, where "B1-B4" and "B1:"–"B4:" go the same way. Other test files probably carry similar codes and still need a look. Since only comments change, there is no behaviour to test. The build and the existing facts should behave exactly as before.